When an order's Mailmark barcodes are written as jpg, png or gif files into the order's folder, writing is unreliable. This is worst when an order moves to a later stage and the same mailmark_<item> files are written again. The images should be created, or replaced if they already exist, with the file released once written. If writing fails, it should give a clear error rather than a vague GDI+ one.

Today each barcode image is saved by handing a file path straight to Image.Save with the chosen ImageFormat, which is Jpeg, Png, or Gif as the fallback. GDI+ then opens and writes the file itself. When that goes wrong, for example with an existing file that is in use or a folder reached through the hosts paths, it tends to report only "a generic error occurred in GDI+". It is also not clear when the handle is let go. With orders probably now being reprocessed in stages, the same mailmark_ItemID file is likely to be rewritten, which makes this matter.

I will open the target myself with File.Create inside a using block and save the image to that stream. File.Create truncates an existing file, so a rerun overwrites cleanly. IO problems surface as ordinary .NET exceptions such as a missing folder or a locked file, and the handle is closed as soon as the save ends. The file names, extensions and formats stay exactly as they are, and all three branches get the same treatment. A test should run an order through two stages and check that each mailmark file exists afterwards, was rewritten, and loads as an image of the expected format.